The alter-table option node cannot be built in its current form. Its switch statements branch on the alter-table option type as if it were a plain C# enum. That type is a class-style enumeration with an `ordinal()`, so its members are not compile-time constants and cannot serve as case labels. The same pattern breaks switches over several other enumeration types across the nodes and statements. The file should compile while keeping exactly the same dispatch for every option type, so that initialisation, tree visiting and column linking behave as before.

The node dispatches on `optionType` (or `getOptionType()`) in seven places:
- `adjustOptionByToken`
- `setMySQLIndexTypeToken`
- `acceptChildren`
- the two-, three- and four-argument `init` overloads
- `doParse`

Each `case` names a member of `EAlterTableOptionType` directly, such as `jey`, `jeo` or `jem`. That type exposes `ordinal()`, so it is a class with static instances, not a C# enum. Its members are therefore not constants. C# requires constant case labels, so none of these switches compiles. If they were forced through pattern matching, they would likely compare references rather than constant values.

The other enumeration types in the project can all follow one convention. `ECreateFunctionOptionType`, `EDbVendor`, `EDbObjectType`, `ETableSource`, `EQueryHint` and `ETableAttributeType` each carry a nested `__Enum` whose values line up with the ordinals. Those switches can cast `x.ordinal()` to that nested enum and use its members as case labels. I will apply the same conversion here: cast `optionType.ordinal()` to `EAlterTableOptionType.__Enum` and prefix every label with `__Enum`.

I considered rewriting each switch as an if/else chain of equality checks. That would also work, but it would make large blocks much harder to read, especially the long `init(Object, Object)` with its many fall-through groups. It would also drift from how the rest of the codebase handles these types. A dictionary of handlers would be even more invasive. The ordinal cast keeps every case body, every fall-through group, and the default branch in `init` that picks a field by the runtime type of `arg2`, exactly as they are.

Several edge cases need a look:
- The cast is only correct if the nested enum's values match the ordinals in declaration order. I need to confirm this for `EAlterTableOptionType`, especially around members like `jkx`–`jlf` that appear out of alphabetical order in one group.
- Calling `ordinal()` on a null `optionType` throws, where the intended switch would simply have matched nothing. I believe `init(arg1)` always sets the type first, but the setters that call `getOptionType()` may run before that, so this probably needs checking.
- Assignments elsewhere, like `setOptionType(EAlterTableOptionType.jfa)`, and equality checks like `AlterColumnSubType == EAlterColumnSubType.cbt`, still compare class instances. These are fine as they are and do not change.

The same conversion has to happen wherever a class-style enumeration is switched on. That includes the create-function option, the function-option setter, the copy statement, the table-source loop, the query hint, the Redshift table attribute, and several statements that switch on `dbvendor` or `dbObjectType`. Other files beyond these probably need it too, and I will search for every `switch` over these types.

Tests should pin the dispatch, not the syntax:
- Parse ALTER TABLE statements that reach each branch and check the fields they set:
  - add column sets `columnDefinitionList`
  - modify column sets `columnName` and marks it as a column
  - rename table sets `newTableName` and adds a second table with effect `dpg`
  - rename index sets both index names
  - add constraint sets either `tableConstraint` or `constraintList`
- In `doParse`, confirm the linked columns on table 0 for the index cases `jez`/`jfa`/`jfb`.
- Confirm that `setMySQLIndexTypeToken` promotes `jey` to `jfa` when the token code is 514.